Test sessions started through the login helper leak into each other: windows and message-bus subscribers from earlier tests stay alive and react to the new session, and the main window never appears after login. Each login should start clean and end on the main window, as the real program does.

Right now Entra points SqlServerFactory.DataFolder at a fresh temp folder, starts the host to get the NewLogin window, fills txtLogin and txtSenha, and clicks cmdOK. Nothing closes the windows earlier tests left open. Since screens answer to whichever session is current when a message goes out, old screens on WeakReferenceBus still receive messages meant for the new login. Also, after the click the main window probably only takes over once the application goes idle, and a test never pumps that, so the session stays on the login form.

I'll call FechaJanelas first (I still need to look at how it closes the open forms), then, once the host exists, call ClearFor with the current HttpContext session's SessionID. That is the same thing "Sair" does, so it seems better than rebuilding the bus. After PerformClick I'll call Application.RaiseIdle so the main window swap happens. A test should run two logins in a row and check that only the second session's screens react to a bus message and that the main window is showing.